The bimonthly period computed from the server date for the tax calculation is wrong. January gives period 0, and the other months are grouped into the wrong pairs. Each month should map to a period from 1 to 6, pairing January–February through November–December, so taxes land in the right period.

Today standaloneModal sets A1896Predi to the current month divided by two, and the cast to short truncates toward zero. That yields 0 for January, 1 for February and March, and 6 for December, so the range is 0 to 6 and the pairs are offset by one month. The fix is to add one to the month before dividing. Truncation then gives 1 for January and February (1.5), 2 for March, 4 for July and 6 for December (6.5), which is exactly six two-month periods. I keep the existing cast-and-divide form rather than switching to a ceiling call or a (month−1)/2+1 expression. It is the smallest edit and behaves the same for months 1 to 12. I also update the comment to state the new range.

A1895Predi still takes the year from the server date, and both values are still set on every call. Any code that reads or stores A1896Predi may have relied on the old 0-based or offset values, for example in lookups or existing records, so that still needs a look. A test should pin down all twelve months. At the least it should check January→1, February→1, March→2, July→4 and December→6, and confirm that 0 never appears.